The turn command assembles its PRO4 serial frame by hand: sync bytes, flags, address, length, header checksum, payload and payload checksum. Other requests need the same frame. I want one shared way to frame requests, so this one cannot drift from the rest and the bytes sent stay exactly the same.

Right now the turn path sets a stern thruster request on the payload, then builds an array of 8 plus the payload length. It writes 0xFA and 0xAF, flag 0x01 for non-looping requests, address 0x04 for the ROV, CSR address 0x00 and the payload length cast to a byte. It then writes the XOR checksum of the first 6 bytes, copies the payload in at offset 7 and puts payload.Checksum in the last byte. Other request methods probably repeat this layout, which is why I want it in one place. So I'll call CommunicationHandler.BuildRequest(payload, 0x01, 0x04) and pass only the flags and address, since those are the parts that vary. Other callers still need a look to see if they can use it too.

The builder has to match the current output byte for byte. That means CSR stays 0x00, the header checksum still covers exactly 6 bytes, and the length keeps its byte cast, so payloads over 255 bytes behave as they do now. A test should feed a known payload and compare the frame with the current hand-built layout, including both checksums and the payload offset. Write and the timeOfLastRequest update stay as they are.